Command binders marked with CommandBinderSupportAttribute are not picked up automatically when an assembly is processed. Only the assembly-level attributes are read. Binder types defined in the binder library itself, or in assemblies that reference it, should be discovered without separate registration, so commands bind correctly.

Right now the class has a private LoadBindersBySearch(Assembly) that loads every type marked with CommandBinderSupportAttribute. The ProcessAssembly path comes from the base class and handles only the assembly attributes, so binders declared by attribute on types are never found during normal assembly processing. I'll override ProcessAssembly, call base first so the attribute-driven loading still happens, and then run the type search.

Scanning every loaded assembly's types would be wasteful and could fail on unrelated assemblies. A type can only carry CommandBinderSupportAttribute if its assembly is the one defining that attribute or references it. So I'll restrict the search to typeof(CommandBinderSupportAttribute).Assembly itself plus assemblies for which GalroNix.Framework.AssemblyUtility.IsAssemblyReference reports a reference. Tests should confirm that binders in a referencing assembly are loaded, and that a non-referencing assembly is skipped. I still need to check whether LoadBindersBySearch is already called elsewhere. If it is, assemblies could be loaded twice and the binders registered twice.